The morale effect on characters has no test. A character's morale should give the morale effect that matches its tens, at most one at a time. Below ten it should give none. Without a test, a regression in how morale effects are applied or removed at turn start could go unnoticed.

Character.UpdateQoLSkill runs for every group member at the start of a turn. It should turn the MORALE attribute's tens into a single SKILL-MORALE_n effect on the character. Nothing in GroupJobsTests checks this today. I want a fact that sets the base morale directly through attributes.SetBaseTo and then calls UpdateQoLSkill. That way the test does not depend on running a whole turn. For the check, I filter the character's effects to those whose source dbName starts with "SKILL-MORALE_".

The test uses two cases. At 37, exactly one entry, SKILL-MORALE_3, should be left. That pins both the tens rounding and the removal of any earlier morale effect. At 5, no morale effect should be left. That pins the below-ten branch, which takes the effect away after it was just granted. The test shares the GroupGame fixture, so I restore the original base morale at the end. The character's effects are probably refreshed by the next turn's call, so resetting the attribute should be enough for later tests.